The GPS sheet gives wrong months for any season that crosses the new year. With "Août à février", the months after December come out as 13 and 14 and match no sales. Each column should hold its real calendar month. The new stock table also has to place each category on its own GPS line.

Today the loop over numberOfMonth works out the calendar month as startDate.Month + m. That is only right while the season stays inside one year. For period 2, ComputeStartDate starts in August and runs 7 months, so the sum climbs past 12. The value in cm is then probably compared with grouped sale months, and those are always 1 to 12. I will take the month from startDate.AddMonths(m).Month instead. That wraps correctly and matches how the period title and SaveMonth already step through months. A modulo on the sum would also work, but it is easier to get wrong. The supplier loop has the same bug, so it gets the same fix.

For the stock table, T2Categ needs to turn a category id into the category that owns a GPS line. I am adding CatUniq in this module. It returns idCat when CategLines has that key and -1 otherwise, and T2Categ then skips the -1 rows. GetCategLine still needs a look to confirm how it handles -1. A test should cover an August start and check that months 8 through 12 are followed by 1 and 2. It should also check that a category missing from CategLines writes no row.